Running the SSZ check from an input args file writes the KSeF token and the certificate password in plain text into the program's log files. Logs get copied and shared around, so credentials must not end up there. The token and PFX password should be masked in the logs, and the SSZ test should prove that they are.

The J20_SszCheckWithInputArgsFile test writes input_args.json from StartArgument() with an empty certPfxPass. It only checks console output: the session reference, session_close ok, and that no PORT line appears. So nothing fails if the token or password shows up in the Log output. The logging code now masks JSON fields whose names contain Token, plus access, refresh and CertPFXPass, and also record-style "XToken = value" forms. The test needs a non-empty, easy-to-find password such as "Haslo-SSZ" so the check actually means something. An empty password would pass trivially.

To read the logs I use RunningProcess.LogFiles, which joins every *.txt under the work directory. The test then asserts three things. The masked form "TokenMF": "***" is present, which proves the args were logged and redacted rather than just skipped. KsefServer.Token is absent. "Haslo-SSZ" is absent. The positive assertion depends on the args being logged pretty-printed with a space after the colon. I should check the exact serialized form before I rely on it.